Three local variable names in the passive tower's attack-queue code say something other than what the variables hold, so readers misread the logic. One flag reads as "need angle" but actually records that the angle was already looked up. A saved node is called "delete node" though it is the next node to visit. A time value has an unclear name when it is really the start time of a normal throw. Rename them so the code reads honestly, with no change in behaviour.

In the per-frame update, `nNeedAngle` starts false and is set to true the first time a scheduled animation starts. From then on the target angle is not looked up again that frame. The name suggests the opposite of its meaning, so I am renaming it to `angleFound`. In the same loop, `delNode` holds `curAtack.Next` before `curAtack` is removed from `atacks`, and the loop then moves on to it. It is the node after the one being deleted, not the deleted one, so `nextNode` fits. Further down, where shells are queued, `concTime` is `shell.calcMoveTime()` minus `getAnimTime( animIndex ) * frame`. That is when the normal throw would have to begin. The comment already calls it the start, and it is compared against `fullTime`, when the last queued animation ends. `startTime` makes that comparison read directly.

This is purely a rename. Every condition, assignment and the `atacks.AddLast` call stay the same. All three are locals, so nothing outside these methods refers to them, and no other file needs touching. I only have to make sure each use inside its method is renamed and that the new names don't clash with other locals or fields. There is no new behaviour to test. At most I would check that it still compiles and that queued throws and angle lookups behave as before.